Three things in the grids misbehave. If the records grid is scrolled sideways when a project is closed, the grid fails to paint. After choosing which columns to show, the rows that were selected beforehand are no longer all selected. In the normalize list editor, a rule typed into the empty new row of a freshly created set and confirmed with Enter does not reliably end up in that set, and no fresh empty row is offered afterwards. Each of these should work, and the tests should hold them in place.

The project test opens a project, checks the MRU entry, runs mnuProjectClose and then expects grdDatabase to have no DS, the main title to be back to modGlobal.DialogTitle and mnuDupeSearch disabled. It never scrolls the grid first, so a horizontal offset left behind when the data source goes away is never exercised. The fault is probably a paint pass that uses the old scroll offset against columns that no longer exist. To reproduce it I let the window lay out with Application.DoEvents, then press and release the right arrow of the DataGridView's HorizontalScrollBar by invoking its OnMouseDownSB and OnMouseUpSB handlers through reflection, at a point five pixels from the right edge. I assert that HorizontalScrollingOffset is above zero so the setup is known to hold, and after closing I pump messages once more so that the paint really happens. A paint exception then fails the test.

In the print test, mnuSelectColumns hides the Email column. The selection is apparently lost when the column set is rebuilt. I only check that ten items are still selected afterwards, since that count is what the later print options depend on. I still need to look at where the grid code resets its selection.

For the normalize list editor, the test waits only for Rules to be visible and to have rows. That can fire while timer_load is still running, so I also wait for that timer to stop, so that loading cannot overwrite what the test does. After cmdFormatNew the new set should show exactly one row in Rules, the empty new row. I edit its Find cell, type PLATZ and send Enter through ProcessDataGridViewKey, which is the path a real keypress takes. The row at index 1 must then be a RowType.NewRecord, and the committed row's FormatID must equal the current set's ID. Row 1 may be absent if no new row appears, so I read its RowType null-safely.

The production fixes live in the grid wrapper and the editor, which I still need to open. In the editor, the new rule probably has to take its FormatID from the current set when the row is committed, not when it is first shown, because a set created a moment earlier may not have its ID yet.